The hypertable migration helper passes its SQL fragments to `parameters.Add` with a redundant named argument, `item:`. This clutters the code and reads unlike the rest of the codebase. The calls should read plainly, and the generated `create_hypertable` SQL must stay exactly the same.

The extension builds a list of strings for `create_hypertable`. If a partition column is given, it adds `partitioning_column`, escaped through `EscapeLiteral`, plus a fixed `number_partitions => 16`. It always adds `if_not_exists` and `migrate_data` as upper-cased booleans. Three of these `Add` calls name their argument `item:`, but `number_partitions` does not. The label adds nothing for a single-parameter list method and makes the calls look inconsistent.

I will drop the named argument so every call is positional. This is the same kind of tidy-up as collapsing a needless temporary local in the unit of work's transaction start. The values stay the same, their order stays the same, and the `string.Join` over them stays the same, so the SQL text is unchanged. A test should pin the exact output for both the partitioned and the unpartitioned case, including the TRUE/FALSE casing, so any later edit to this code cannot silently change the SQL.